The scripts that play UI and gameplay sounds refer to the shared Audio component with cryptic names such as aa, aua, aaa, AA, o and tempObj. This makes the code hard to read and search. The wanted outcome is consistent, descriptive naming for the Audio reference and for the looked-up "AudioObj" GameObject, with no change in behaviour.

In NetworkJoin, Start finds "AudioObj" into a local called aua and caches its Audio component in a private field aa. Later, before spawning the loading object and invoking startGame, the script calls aa.click(). The logic is fine. The problem is that aa says nothing about what the field holds, and every other script uses a different throwaway name for the same lookup. I'll rename the field to sounds and the local to audioObj. I'm not choosing audio for the field, because SetName already uses a local named audio and Unity components expose an inherited audio property, so that name invites confusion.

It's a pure rename and touches only private fields and locals, so serialized data and callers shouldn't be affected. I should still check that no inspector-visible or public member is renamed. The same renaming goes into AchiveText, TutorialScript, ChartBoostStarter, OnlineUV, OnlinePG and the Soomla example scripts, and SetName gets only the audioObj local, so the names line up across the project. In OnlinePG the existing null checks stay as they are. There is nothing new to test. The project compiling and the click, mine, hook, eaten and collect sounds still playing is enough.